The rule engine's enums do not cover everything the rule data and the rule-evaluation code refer to. Rule types such as the M4 instructions, CodEdit checks, post-modification and linearization rules have no matching member. Sequence-based and same-certificate position conditions have none either, nor do several duration checks (a missing duration, inclusive ranges, "only if"). Rule.RuleDurationPass also names operators in a shorter form ("Less", "LessOrNull", "Out", "IfNot"). Every rule type, position condition and duration operator used by the rule files and the evaluator should be representable, so rules load and evaluate instead of failing or being misread.

Today RuleTypeEnum stops at BackendRule. AdditionalConditionTypeEnum ends with the same-line and near-each-other checks, and DurationCheckEnum ends with the "OrMissing" inclusive comparisons. The rule sets carry rule kinds such as M4Instructions, CodEdit, InitialCheck and the Bin/Un/Dic variants of post-modification and linearization. They also carry sequence conditions ("due to", "caused by" and their negations), the InSameCertificate family of position tests used by Rule.AdditionalConditionRulePass, and duration operators like IsMissing, InBetweenOrEqual and OnlyIf. None of these have a member to land on. Two names, Child_Of and Stem, follow an unclear convention; I keep them exactly as the data spells them.

I append every new member at the end of each enum rather than slotting it next to related ones, so the numeric values of existing members do not move. Anything that stores or compares them as integers keeps working. A consequence worth keeping in mind is that the new None in AdditionalConditionTypeEnum is not the default value of the enum. An unset field therefore still reads as the first existing member, not None, and code that means "no condition" has to test for None explicitly.

For the short operator names in RuleDurationPass, I could add separate members and map them later, but that creates two values for one meaning and doubles every switch. Instead I make them aliases with the same underlying value (Less = LessThan, LessOrNull = LessThanOrMissing, Out = NotInBetween, IfNot = IsMissing, and so on). Then a switch on either name hits the same case, and parsing either spelling yields the same check. The catch is that formatting an aliased value to a string may return either name. Anything that writes these enums back out should go through the converters, probably DurationCheckEnumConverter, whose mapping tables still need a look to make sure they know the new names. The same goes for RuleTypeEnumConverter and AdditionalConditionTypeEnumConverter, which both serializer setting sets register.

A test should read a rule duration written with the long operator name LessThanOrMissing against P1Y. It should pass for a six-month duration and for an empty one, and fail for two years. That pins down that the short-named branch in RuleDurationPass and the long name from the file resolve to the same check. Loading the real rule files without enum errors is the broader check.